Updating a software version currently accepts things that Add rejects. An Update can rename a version to a string another version of the same software already uses, creating a duplicate, and it can set the software id to 0. Update should enforce the same rules as Add: a version string unique within its software, excluding the version being edited, and a required software id. Invalid requests should return 422, and unchanged valid edits should still succeed.

Right now the SoftwaresVersions Update action only looks up the version by SV_id and reports an error when nothing matches. After that it saves whatever version string and software id it receives. That is how duplicates and a zero SV_SOFT_id get into the data, even though Add guards against both. I will keep the existing-row lookup first. The uniqueness query only runs when the row exists, and it must leave out the row itself (sv.SV_id != id). Otherwise resubmitting a version's own string would count as a clash. The softwareId == 0 check is independent, so it should add its own "SoftwareId" error even when the version error is present. Both errors go through the same _Response dictionary, so 422 comes back as before.

The tests should pin down three cases. Renaming a second version of one software to "2.0", which already exists there, gives 422. Saving that version with its own unchanged string gives 200. An existing version with SoftwareId 0 gives 422. While I'm here, the context gets a using, SaveChanges is awaited through GetAwaiter().GetResult() so the real exception surfaces, and the catch is switched to the EF Core DbUpdateException.